Backup files are saved with the setting-file extension (for example .f3sg), but the setting-file loader only accepts .sdm3. That means a backup can't be opened again to restore settings. Backups should be saved under a name the loader accepts, so they can be reloaded.

CreateFileName builds "Backup_" plus the date and time, then a "_form_chN" part for each connected sensor. It replaces invalid filename characters with '_' and appends CSettings.F3SG_FILE_EXTENSION. The setting-file loader accepts only ".sdm3", so every backup written this way is a file the application won't read back. The fix is to end the name with ".sdm3" and correct the doc comment, including its example, to say why. I'm not changing the loader to accept the F3SG extension. That would widen what counts as a setting file, and F3SG_FILE_EXTENSION may still be used elsewhere for its own format, which I should check before touching it.

The timestamp and the per-channel parts stay the same. The invalid-character replacement runs before the extension is appended, so the fixed suffix is not affected by it. A test should check that the generated name ends in ".sdm3" and that a saved backup loads successfully through the normal settings-load path.